The vehicle scripts store the running wheel rotation in fields with placeholder names such as temp, temp1 and temp2. In Level4 alone, one is the angle for the stone truck and roller wheels and another is the angle for the crush truck's wheels, but nothing in the names says so. That makes the Update logic hard to follow and easy to break when someone adjusts a movement. Each of these fields should have a name that says it holds a tyre angle, across all the level and vehicle scripts. Wheel motion in the game must stay exactly as it is.

In Level4, two private floats, temp1 and temp2, hold accumulated wheel angles. temp2 drops by 2 each frame while the crush truck drives back, and the crush front tyre is set to Quaternion.Euler(0, 0, -temp2). The back tyres then copy that rotation. temp1 steps by plus or minus 5 for the stone truck's tyres and for the roller's tyres. The result is applied the same way, negated about z, with the back tyres copying the front. The same pattern appears in moveScript, BulldozerMove2, RollerMove, Level5_2 and the crane script, each with a field called temp or temp1. Only the step size differs: 3 or 10 degrees for ints, 3 or 5 for the floats.

There is no functional bug here. The problem is that these names carry no meaning. A reader has to trace each use to learn that temp1 is a wheel angle. In Level4 it is worse, because temp1 and temp2 look like interchangeable scratch values when they are actually two separate wheel states. I plan to rename them descriptively. In Level4, temp1 becomes tyreAngle and temp2 becomes crushTyreAngle, so the crush truck's angle stays clearly separate. In the other scripts, which each have only one such field, tyreAngle alone is enough.

In Level4, the stone truck and roller blocks currently advance the same field. I am keeping that exactly as it is and only renaming it. Splitting it into one angle per vehicle would change the angle each vehicle starts from after the other has moved, and that would make this a behaviour change, not a cleanup. If that sharing turns out to matter visually, it can be its own task. The same applies in Level5_2, whose doc comment already says the truck and roller wheels share one angle. I will leave that comment as it is.

The risk I need to check is serialization. Renaming a public or [SerializeField] field in a MonoBehaviour would drop any values saved in scenes or prefabs. All of these fields, however, are private, either explicitly or by C#'s default for class members, so no Inspector data is tied to the old names. I still need to search the project for string-based access to temp, temp1 or temp2, such as reflection or animation bindings, before I rename them. Every read and write inside each class has to be updated together, including the crane script's comment that mentions temp1 being reduced instead of increased. RollerMove's doc comment on the field should also change to describe the tyre angle.

In BulldozerMove2, the rotation call currently wraps the int in a double cast, (float)(-(float)this.temp). I am replacing it with -this.tyreAngle. The int converts implicitly to float, and negating an int of this size gives the same value, so the Euler angle does not change. The int and float field types themselves stay the same everywhere, so the accumulation arithmetic is untouched.

A test for this work should confirm that behaviour is unchanged. After driving the crush truck for a set number of frames, its front tyre's z rotation should advance by 2 degrees per frame, since the angle is negated. The stone truck and roller should move by 5 degrees per frame in opposite directions for right and left. The bulldozer and roller scripts should keep their 3 and 10 degree steps. Moving the stone truck and then the roller in Level4 should leave the roller starting from the angle the truck reached, just as it does now. A clean compile with no remaining references to the old names is the basic check.